PTV map imagery shows up in the wrong place, with the overlay corners apparently swapped between the two axes, so tiles do not line up with the map. Where a tile reaches past the edge of the fetched image, the uncovered area is painted solid red and hides the map underneath. Tiles should sit at their true geographic position, and any area without image data should let the map show through.

MercRectToLatLon builds an ImageCorners from a Mercator rectangle and, per its comment, converts each corner back to degrees with the same static projection used for the request. Right now each corner is built as PointF(Bottom or Top, Left or Right), which puts the vertical coordinate into X and the horizontal one into Y. The RectangleF has Left/Right on the horizontal axis and Top/Bottom on the vertical axis, so the point order must be (x, y): SouthWest becomes (Left, Bottom), NorthEast becomes (Right, Top), and so on. I keep the naming mapping where Bottom means south and Top means north, which assumes the rectangle's Top holds the northern Mercator value. The conversion call after this probably expects X as the easting, but I should check that it does not swap the axes a second time.

In the tile-cutting code, the tile graphics is cleared to Color.Red before the source bitmap is drawn. The nearby comment says that pixels beyond the source bitmap keep this clear colour, so red looks like a leftover debug marker. Clearing to Color.Transparent lets those edge pixels blend in. This only works if bmpTile has an alpha channel, and I still need to check how it is created. A test should check that a known Mercator rect gives corners with X taken from Left/Right and Y taken from Top/Bottom, and that edge pixels of a tile cut past the source have alpha 0.